For one-piece (continuous) bearings, the selection validation probably never raises the red alert that no continuous bearing variant can be calculated, in either X or Y. The continuous-bearing checks should run for one-piece bearings, and the part-list and graphic code should agree on what counts as one-piece. Otherwise invalid continuous-bearing selections may pass without the expected error.

Right now GetMessageX and GetMessageY only run the continuous-bearing checks when the HitBearingBase component's Piece equals BearingPieceType.None. The checks are CheckCuttingVariants for "x", and GetBearingRange plus the "y" and "-y" variants for Y. The comments tie these checks to the continuous bearing case. So gating them on None is probably wrong: a real one-piece bearing most likely carries BearingPieceType.OnePiece, and the error never fires for it. I am switching the condition to OnePiece rather than adding OnePiece beside None. The part-list getters and the height-offset logic in the graphic element use the same test, and their meaning should stay matched. A bearing counts as continuous in one place only if it counts that way everywhere.

The null check stays as it is: a missing bearing component still falls through to the base, which returns Nothing. While I am here I give bearingCase an explicit HitBearingBase type, matching the other GetComponent call sites. Tests should show that a OnePiece bearing with no valid cutting variant gets the X and Y errors. A None-piece bearing should no longer trigger them. The part lists should return Nothing for one-piece bearings.